The form interfaces for download, DOTA, configuration, monitoring, decoding and e-mailed data can only be told to allow closing. The managers have no way to report progress, warnings, errors or results to the form. Forms and tests should receive typed reports from each operation so they can show them or check them.

Today IFormDescarga, IFormDOTA, IFormConfigurationOperation, IFormMonitorizacion, IFormDecodificacion and IFormDatosDescargadosViaEmail each declare only PermitirCerrarForm. A form learns that an operation ended, but not how it went. The managers need a typed channel to the form. For that I am adding report classes with a Tipo enum plus payload fields: InformeConfiguracion, InformeMonitorizacion, InformeDOTA and the others. I'll give each interface a MostrarInformacion overload that takes its own report type. I keep the same method name on every interface so that one class, such as a test double, can implement several interfaces and separate them by overload.

Every existing form that implements these interfaces must now implement MostrarInformacion, or the build breaks, so I need to find them all. The managers probably need to call it as they go. Tests against the logger stub should record the reports. They should check that expected types arrive, for example DescargaCorrecta or Final, and that PermitirCerrarForm still fires at the end. Reports may arrive from worker threads, so the test doubles need to lock their lists.